The test routine pages name the parameters of their shared status callback AddPreCondition `st`, `s`, `p` and `WitchType`. `WitchType` is misspelled, and none of the four names says what it holds. Readers must work out from the callers that the values are a routine status code, a state, a progress value and an event type such as "OnComplete". I want these parameters, and the doc comments that describe them, to use clear and consistent names across the pages. The pages should behave exactly as they do today.

Right now AddPreCondition(int st, int s, int p, string WitchType) marshals to the main thread and branches on `st`. Status 0 counts as success only when `WitchType` is "OnComplete". Status 1 reports that the test stopped. Codes 8, 10, 15 and 14 show an error, call routineExecutor?.Stop() and clear Working. Code 45 only advises the user. The summary comment already says that `s` and `p` are not read. The callers pass RoutineStatus, State and Progress from a RoutineModel for "OnPreCondition", and StatusByte with zeros for "OnComplete". So the names I want are status, state, progress and eventType.

This is purely a rename. I keep the signature order and the types the same, and I keep the string comparison against "OnComplete" unchanged. That way callers that pass arguments by position keep compiling. I could introduce an enum for the event type, since the string literal invites typos. That would be a behavioural and API change across every page, though, so I leave it out of scope. The doc comment has to follow the rename, so the summary mentions status, eventType, state and progress instead of the old letters. The other pages that copy this method get the same treatment. In one caller, locals named `A` become statusModel and output as well. Any remaining callers that use named arguments with the old names would break, so I still need to search the project for those.

No logic changes, so a test only needs to pin down that each status code still produces the same alert and stop behaviour. That covers 0 with "OnComplete" versus 0 with another type, 1, the stopping codes 8, 10, 14 and 15, and 45, which does not stop the executor.